Test names in HelperTests and the other test classes start with numbered prefixes like J14_, J5_ and J1_. These tags mean nothing to a reader and clutter test runner output. Each test should be known only by its descriptive name, such as PostDownloadAndLoad, with the same test bodies and the same behaviour.

In HelperTests, three [Fact] methods carry the J14_ prefix: J14_PostDownloadAndLoad, J14_ImageFromBytes and J14_FindHtmlNodeAndAttributeNames. The test classes for the novel reader, the fund form and the page gatherer use the same scheme, from J1_ through J13_. The prefixes probably once tied tests to numbered items. The descriptive part of each name already says what the test checks, so the prefix only adds noise and implies an order that xUnit does not follow.

I am dropping the prefix and keeping the rest of each name as it is. I am not replacing it with another numbering or category scheme. The method bodies, the constructor taking StubServer and the assertions all stay the same. Because the other test classes use the same scheme, I am renaming their tests too. Anything that filters or refers to tests by full name, such as a CI filter, a playlist or docs, may still use the old names and needs a look. No new test is needed. A normal run should find the same tests and pass under the new names.